The test that checks `Controller.Initialize` registers the app and fixes browser emulation cannot fail in a useful way. It takes its expected emulation value from `BrowserHelper.GetEmbVersion()`, the same code under test, so a wrong mapping would pass unnoticed. It also never clears the registry values it asserts on, so values left by an earlier run or another test could make it pass even if `Initialize` did nothing. The test should begin from a known registry state and compare against a fixed, independently stated expectation.

Right now the test entitles the fixture, calls `Initialize("SystemMechanic.EXE", true)` and asserts two things. First, "systemmechanic.exe" is in `RegisteredApps` under the 32-bit view of `ApplicationConstants.AppRegistryRootPath`. Second, the HKCU `FEATURE_BROWSER_EMULATION` entry for `AppDomain.CurrentDomain.FriendlyName` equals whatever `GetEmbVersion()` returns. The second check is circular. Both checks are also weak, because nothing removes the values beforehand.

I want the test to set up its own inputs. Before calling `Initialize`, I delete the `RegisteredApps` value and the HKCU emulation value for this process name. Both deletes pass `false` for throw-on-missing, and I use null-conditional opens in case a key does not exist yet. Then I write `svcVersion` = "11.0.9600" under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Internet Explorer`. That gives the emulation logic a fixed IE version to read, and I expect it to be 11001. I assert that literal number instead of calling back into `BrowserHelper`. The `svcVersion` value is removed in a `finally`, so a throwing `Initialize` does not leave it behind for other tests. I keep the HKCU key path in one local constant so the cleanup and the assertion cannot drift apart.

This follows the same direction as neighbouring tests, which now build expectations independently instead of reusing production helpers. Examples are the expiry date formatted with `Controller.DateTimeFormat` and the MAC hash computed from the network interfaces. The timer assertions on the stub calls stay as they are. The test should pin down two things: registration actually happens from a clean slate, and an IE 11 `svcVersion` produces 11001 in HKCU.